Add-in code that looks up document members (for example solids, setups or custom tables) has no shared way to check whether the lookup came back empty. Missing members should be reported to the user as an error in the application's output window, with a clear description of what is missing, and should not cause a failure further along.

AddInUtilities holds shared helpers for add-ins, but none of them checks whether an object fetched from an Esprit.Document is Nothing. Each command has to write that check itself, or it fails later with an unclear exception. Add-ins like the rotary table utility work against mill machine setups and custom tables, which a given document may not have. For those I want one call that takes the document, the object and a description, and returns a Boolean the caller can branch on. When the object is missing, it should also write an error-level trace to document.Application through OutputWindowUtilities.

The message text should come from the resource manager under "MemberDoesNotExistError", falling back to a built-in default when no resource exists. I'll format it with StringUtilities.SafeFormat, passing the default as the fallback, so a bad format string in a localized resource can't throw. I still need to confirm where the default constant lives and that the resource entry exists. A test should check two things. A Nothing object returns False and writes an error trace that includes the description. A non-null object returns True and writes nothing.